The survivor setup code names the local that holds each body's CharacterBody inconsistently. In the GeminiB setup it is `component21`, Pirate uses `component`, Cannoneer uses `corecomp`, and Hybrid reuses `component21`. The numeric suffix means nothing, and the differing names make the survivor files harder to compare side by side or to copy from when a new survivor is added. I want every survivor to use one clear, shared name for this local. Every stat, prefab reference and flag must stay exactly as it is now. This is a readability cleanup only.

Right now the GeminiB setup fetches the CharacterBody from `GeminiBBody` into a local called `component21`. It then writes the name and token "The GeminiB" and a block of stats through it: base max health 400, level max health 25, base regen 2, level regen 0.4, base damage 10, level damage 1, armor 20, jump power 10, crit 5 with 0.75 per level, move speed 8 and attack speed 1. It also turns on `autoCalculateLevelStats`, takes the crosshair and pod prefabs from CrocoBody, and copies `levelMoveSpeed` from LoaderBody. None of that is wrong. The local's name just carries an unexplained number and doesn't match its siblings.

The need comes from the survivors being built from the same pattern. Each one differs in values, source prefabs and which fields it sets, so a reader naturally diffs one file against another, and the differing local names add noise to that comparison. I'm picking `bodyComponent` because it says what the variable holds, the CharacterBody on the body prefab, without tying it to one survivor. I could have settled on one of the existing names instead. `component` is too generic next to the `GetComponent` calls, `corecomp` is cryptic, and `component21` is the name I'm trying to get rid of.

The only real risk in a rename is a collision or a missed reference. Before settling on the name I still need to check each method for another local or field called `bodyComponent`; if a field has that name, the local would quietly shadow it. Every use between the declaration and the end of the stat block has to move over, including the Croco and Loader prefab lines. If I miss one, the build fails rather than behaving wrongly, so a clean compile is a good signal. The comments around the block mention no variable names, so they can stay as they are.

The same rename has to go through the Pirate, Hybrid and Cannoneer setups and any other survivor files, so the convention holds everywhere. In each one I only touch the identifier. The assigned values and the order of assignments stay as they are, including where `autoCalculateLevelStats` is set relative to the level fields. Along the way I'll note that the comments about what `autoCalculateLevelStats` does with the explicit level values don't agree between files. That needs a separate look, not a fix inside a rename.

There is nothing new to test in behavior. What a check should pin down is that the configured bodies come out identical after the rename. For GeminiB, after setup the CharacterBody should still report base max health 400 with 25 per level, armor 20, base move speed 8 and attack speed 1. Its crosshair and pod should still match CrocoBody's, and its `levelMoveSpeed` should match LoaderBody's. Similar spot checks on the other survivors would show the rename didn't change anything.